The campaign's falling debris and supply-crate code no longer fits the reworked block-material and equipment catalogs. The old indestructible material names are gone, unbreakable blocks are now bedrock, and steel is now steel beams. The supply-drop limits no longer have a separate castle or singular weapon entry. Power armor has become the tank. Falling bedrock should still land as breakable steel debris, and castle crates should still be capped and alternate between their heavy item and an exosuit. This should keep level collapses and crate drops working with the new catalogs.

Right now `CampaignFallMaterial` turns any falling Protection or Unbreakable block into Steel, so debris can always be broken. In the new material set, unbreakable terrain is `Bedrock` and the steel material is `SteelBeam`. I'll map Bedrock to SteelBeam and pass every other material through unchanged. Protection has no separate counterpart I can map, so bedrock is the only indestructible case left. I should check that nothing else can still produce an unbreakable fall. The route-probe code is moving the same way, using `Empty` and `Bedrock` in its passability checks, so the two stay consistent.

`CampaignFallCapacity` keeps debris (kind 0) under 96 active matter bodies. Crates defer to `SupplyCapacity` for their kind's pool. The pools are now named `Weapons` and `Equipment`, and there is no castle pool any more. Castle crates (kind 3) already produce equipment through `RuntimeSharedEquipment`, so the natural choice is to count them against the Equipment limit. Rebuilding a castle-specific limit inside this method would pull supply-limit policy into the campaign code. One side effect: castle and equipment crates now compete for the same slots, which I accept. The resulting ternary has two branches that both give Equipment. That looks odd but is intended, and I'll make sure the doc comment still reads correctly.

In the drop spawn, `PowerArmor` becomes `Tank` when the sequence is a multiple of 4, including sequence 0. Every other castle sequence still gives `Exosuit`. The Exosuit, Jetpack and Glider cycle by sequence modulo 3 stays as it is. `RuntimeSharedEquipment` is also switching from Vehicle to Car, so I should probably check that a Tank is accepted by its catalog profile check. Tests should confirm that Bedrock falls as SteelBeam while other materials keep their own type, that castle crates are refused once the Equipment limit is full, and that sequences 0 and 4 yield a Tank while 1 to 3 yield an Exosuit.